When saving construction work types (InsaatImalatTurleri) from the grid, a save that stops partway can leave newly added rows without their database Id in the grid. If the user then saves again, those rows are inserted a second time and create duplicates. Each new row should be tied to its stored record as soon as it is saved, whether or not the rest of the rows pass. Re-saving must update those records and never duplicate them. The category picker dialog should also release its resources after it closes.

Both save routines go through gridView1 row by row. A row with no Id becomes a new InsaatImalatTurleri entity and is added to db. A row with an Id is loaded and, if its code changed, checked for duplicates. The only thing that gives new rows their Ids in the grid is the reload through listele(), and the comment says that runs only after every row has passed. So if a later row fails, the rows added before it are probably already written by the SaveChanges further down the loop, but the grid still shows them with no Id. On the next save they count as new again and get inserted twice.

I want each new row saved on the spot, with the Id it gets written back into the grid cell right away through SetRowCellValue. I prefer this to moving listele() earlier or reloading inside the loop. A reload would throw away the user's unsaved edits in the rows still to come, and it would not help when the loop is cut short. Since the grid cell now holds an Id I wrote myself, its boxed type may not be the exact int that the hard cast (int) expects, so I read it with Convert.ToInt32 in both existing-row branches. The identical logic in the second save routine gets the same fix.

I also want the category dialog disposed in a finally block, so it is cleaned up even when ShowDialog throws. A test should add two new rows, make a later row fail the duplicate check, save again after fixing it, and confirm that each new row exists only once in the database and carries its Id in the grid.